The protocol parsing code carries redundant explicit casts when it stores a read byte or UInt16 command into a result's Code. These trigger style warnings and clutter the decoding paths. Clean them up so the code reads clearly, with parsing behaviour unchanged.

In each of the four decoders, the code reads a command value into a local `cmd`. In the first it is a byte; in the other three it is a UInt16. It then assigns `(Int32)cmd` to `res.Code` inside a try block whose catch sets `pErrorType.UnKwownCode`. Both byte and UInt16 widen implicitly to Int32 without loss, so the cast adds nothing, provided `Code` is an integer type. That is probably the case, since otherwise the explicit cast would have been needed. If `Code` were an enum, implicit assignment would not compile, so I need to confirm its declared type before dropping the cast.

This fits a wider naming and style cleanup running alongside, such as `OrderDirection` members and the `InputMode.DATETIME` member moving to Pascal case. I keep the try/catch structure as it is to limit scope. Tests should check that a frame with each command width still yields the same `Code` value, including the maximum byte and UInt16 values.